The smart views update command can crash when no config item matches, because the cleanup check that decides which existing views to keep reads a property of that item unguarded. Separately, a later step silently swallows every exception, which hides real failures. Views should update reliably, and errors should surface.

In the loop that filters existing views, the keep-or-delete condition checks several settings on vConfig, which is already null-guarded earlier in the same expression. It also reads smartViewConfigItem.RotateSlopedElements with no guard. When smartViewConfigItem is null, that throws a NullReferenceException before the view is deleted or kept. The fix is to use a null-conditional read and compare the result to true. A missing item then counts as "does not rotate sloped elements", and the view is judged on the remaining conditions. I could bail out early when the item is null, but that would change which views get deleted. Treating null as false keeps the existing intent.

Further down, a try block ends in an empty catch, so every failure inside it is silently dropped and the code goes on into the DimensionIsolatedElement step as if nothing went wrong. I'll rethrow with a bare throw so the stack trace stays intact. Callers then need to handle the exception, and that path is worth checking. A test should cover two things: a null config item leaves a qualifying free view in place, and a fault inside that try block propagates to the caller.